In the trivia screen, two localized strings are broken. The color trivia key has stray "))" characters, so its lookup key is malformed and it may not match its translation. The population trivia line ends with an extra question mark. Both should be fixed so the trivia text reads and translates correctly.

The trivia builder in GuiCS calls L() with strings shaped like "/KEY/default text". The first entry of the colors array is written as "/TRIVIA_COLOR_00))/Magenta, Yellow, and Cyan". That makes the key segment "TRIVIA_COLOR_00))" rather than "TRIVIA_COLOR_00". It probably fails to match the localization table, or it leaks the parentheses into the output, unlike its neighbours _01 and _02. Case 0 builds "the population of X are N % female?". The trailing "?" is probably wrong because the surrounding sentence framing likely supplies its own punctuation, though I still need to confirm how sb is finished.

The fix is to correct the literal strings themselves rather than clean up keys inside L(). Changing TRIVIA_00_02's default text may need the localization files updated to match, which I'll check. A test should check that the color trivia resolves to its translated text and that the population line ends without a doubled question mark.